The data-access manager classes, RoomAbbreviationsManager among them, pad almost every method with a throwaway local. The query result goes into a variable such as dt, RoomAbbreviations or ct, and the next line returns it. ReplaceSingleQuote copies its input into newValue, reassigns it, then returns it. The extra lines add nothing, hide what each method does, and spread the same noise across every manager. I want these method bodies to read as simply as they behave, with the same queries, return values, logging and error handling as today.

Each method in RoomAbbreviationsManager follows the same shape. It logs a debug line and opens a try block. It builds a query string where one is needed and passes it to EasyData.FillTable, Insert, Update or Delete. It puts the result in a local and returns that local on the next line. The catch block logs and returns a fallback. Some locals are named after the table (RoomAbbreviations), some are generic (dt, ct), and none is read more than once. ReplaceSingleQuote does the same thing with a string: it assigns value to newValue, overwrites newValue with the result of Replace("'", "''"), and returns it. This is not a bug. It is just clutter that makes every method look longer and more involved than it is.

The fix is to return the call's result directly. Each method returns EasyData.FillTable(q), EasyData.Insert(...), EasyData.Update(query) or EasyData.Delete(query), and ReplaceSingleQuote returns value.Replace("'", "''"). I considered going further and merging the near-duplicate GetBy methods, or extracting a shared helper for ReplaceSingleQuote, since the same helper exists in TypeAliasManager and PipelineAliasManager. That would change method shapes and call sites, though, and I want this step to be purely mechanical so review is trivial. The query strings, the concatenation, and the existing comments about row matching and return values all stay exactly as they are.

The edge cases all come down to keeping the returns inside the try. If EasyData throws, the exception still lands in the same catch block, which logs it and returns whatever fallback that catch already returns. The same holds for ReplaceSingleQuote when value is null. Today newValue.Replace would throw on a null copy, and value.Replace throws the same way, so the catch path is unchanged. The return types do not change. The expressions being returned are the same ones that were assigned to the locals, so any conversion to the method's return type behaves as before. The Logger.LogDebug calls at the top of each method stay put.

The same tidy-up applies to the sibling managers that share this pattern: TypeAliasManager, PipelineAliasManager, and the SwingAlias manager's GetAll variants that run the join against Components. I'll apply it there too so the classes stay consistent. Any remaining managers with the same local-then-return habit probably deserve the same pass, but they still need a look one by one.

Tests should pin down observable behaviour rather than structure. GetAll and the lookups by id, name and abbreviation should return the same rows as before. Insert, Update and Delete should return the count EasyData reports. ReplaceSingleQuote should turn a single quote into two and leave other text alone. A forced EasyData failure should still reach the catch and return the existing fallback value.